The recorded replay actions in the threading helper can be touched from several threads at once. One thread records an action or clears the list while another thread is replaying it on initialization. That can corrupt the list or throw during enumeration. Recording, clearing and replaying need to be safe to run concurrently.

Right now _replayActions is a plain collection, probably a List<Action>, shared by three paths. The initialization path runs PostInit and then enumerates the list directly to replay every recorded action. The run path adds the action before invoking it, so it gets replayed elsewhere even if it fails here. ClearReplayActions empties the list. Nothing coordinates these, so an Add or Clear from one thread during another thread's foreach can throw "collection was modified", and two concurrent Adds can lose an entry.

I'll lock on _replayActions itself in all three places. For replay, I copy the list to an array under the lock and run the actions outside it. That keeps arbitrary user actions from running while the lock is held, which avoids deadlocks and reentrancy problems if an action records or clears. The cost is that an action added mid-replay isn't picked up by that replay. A test should run replay alongside concurrent Add and Clear and check that nothing throws.